The Send To dialog, used to copy rows from a PIDs library into an open dashboard project, does not reappear where the user last moved it. The location is saved to the dashboard configurator settings when the dialog closes, but the next time the dialog opens it ignores that position. It should reopen exactly where it was left, as the other remembered dialogs do. There is also no end-to-end test that sending rows gives them fresh keys in the target project, or that Cancel leaves the target untouched.

The dialog's setup code already reads the stored location from `_dialogSettings`. Under some condition it throws that location away by setting `location = null`. Otherwise it keeps it, and then it passes the location and the stored size to `Globals.RestoreWindowPosition`. When the location is kept, nothing changes the form's `StartPosition`. WinForms applies the start position when the form is first shown, so a designer or default value such as centering on the parent or the default location probably overrides whatever `RestoreWindowPosition` assigned. The saved point is therefore written correctly but lost on the way back in.

The smallest fix is to set `StartPosition = FormStartPosition.Manual` in the branch where the location is kept. When the location is discarded, the dialog keeps its normal placement. I could instead change `Globals.RestoreWindowPosition` to force manual positioning. That helper is shared, though, and callers that pass a null location may rely on their own start position, so I would rather keep the change local. It is still worth checking whether other dialogs that use the helper have the same issue.

The test should run the whole flow through the app. It creates a project with one request row, then a library with two requests and a composite that refers to both, and selects the composite row. It then invokes `smiDashboardConfiguratorEditSendTo` with a dialog handler that reads the target list, picks the only entry, moves the form, and clicks OK. The test pins down that the target list is just "New 1.udp" and that the moved location is stored in `SendToDialogSettings.Location`. It also checks that the copied requests get new keys after the existing row (PR_0002 and PR_0003), that the composite is rewritten as PC_0001 pointing at the new keys, and that no messages appear. It then switches tabs, sends again, and clicks Cancel. The dialog must open at the saved point and the request count must stay at three.